The issuable-item queries test Status against bare numbers: 2 for reserved, 3 for issued. Readers cannot see what those numbers mean without tracing them back, and a typo or changed value would slip through silently. The filters and availability checks should say "reserved" and "issued" by name, while behaving exactly as they do today.

Right now the filter block compares Status to 3 and 2. With FilterIssuedOrReserved set it keeps records that are issued or reserved. Otherwise FilterIssuedOnly and FilterReservedOnly each add their own Where. The comment above that block says setting both returns null, because a record cannot have Status 3 and 2 at once. Further down, the query on IssuableItemIssues for an item also keeps Status 2 or 3. The numbers carry meaning that the code never states. I'll compare against the IssueIssuableItemStatus members Reserved and Issued, cast to int because Status is stored as an int. Those casts are constants, so LINQ to Entities should translate the queries the same way as before. I'm not changing the Status column to the enum type, since that would ripple through the model.

The same literals are used in the availability calculations elsewhere, and the `!= 0` check there means Cancelled, so I'll update those at the same time. I need to confirm the enum values really are Reserved = 2, Issued = 3 and Cancelled = 0. A test should pin each filter combination, plus the reserved-quantity counts, to the results the current code gives.